The Visualizer tree nodes still depend on the old Siemens.EVDAVIO control and tracing libraries, and they use icon names that the replacement controls package does not offer. Move the visualizer nodes onto Siemens.PTD.Controls. The access point node should keep showing its access point icon in both normal and selected state.

This access point node imports Siemens.EVDAVIO.TracingUtils and Siemens.EVDAVIO.Controls. Its Icon and IconSelected properties both return the int value of Icons.AccessPoint. Once we switch to Siemens.PTD.Controls, the old enum member names no longer line up: the new Icons enum uses Scl-prefixed names. So the node needs the PTD using directive, and both getters must point at Icons.SclAccessPoint. Nothing visible in this class appears to use TracingUtils, so I'm dropping that import instead of looking for a PTD equivalent. I should confirm that with a compile.

The same edit applies to the sibling nodes (ConnectivityNode, Bay, LDevice, ConnectedAP, DO, DA, IED). The DO and DA nodes also need their AllocState switch cases renamed to the new enum names. Because the getters cast the enum to int, a test should check that each node's Icon and IconSelected land on the expected image index in the new image list. The compiler won't catch an index mismatch.